In the user score detail screen, the local that holds the points unit label is called strRaceSingle. The name suggests a singular "race" string, but the value is the label from Def.HIGHSCORE_COPY_POINTS. That label is appended to all five score lines: published tracks, won challenges, races on your tracks, races driven and the total. Anyone reading the GUI code is misled about what is printed after each score. Please rename it to say what it holds, with no change at all to what the screen draws.

The method fetches one label with Dict.GetLabel(Def.HIGHSCORE_COPY_POINTS) and stores it in a local named strRaceSingle. It then builds five strings by concatenating Utils.formatScore of a score, a space, and that local. The five scores are publishedTracksScore, wonChallengesScore, racesOnMyTracksScore, drivenRacesScore and the summed totalScore. The comment above the fetch already says the label is appended after every score value so all five lines share one unit string. The only problem is the name. It implies a "single race" caption, and that is easy to confuse with the races rows sitting right beside it.

I'm renaming it to pointsUnit. That says it is the unit suffix drawn after each score. I considered putting Dict.GetLabel inline at each call site, which would get rid of the local entirely. That would do the lookup five times per GUI pass instead of once, and it would hide the fact that the five lines share a single string. A descriptive local keeps the one lookup and makes that sharing obvious.

This is a pure rename inside one method's local scope. It touches the declaration and the five uses in scorePubTracks, scoreChallenges, scoreRaces, scoreDriven and scoreTotal. The label key, the formatting, the rects, the colours (green for the total, white for the rest) and the font arguments all stay the same. Because the variable is local, nothing outside the method can refer to it. I still need to confirm that no other local or field in this class is already called pointsUnit, so the rename doesn't shadow or collide with anything.

I'm leaving other oddities alone even though they sit right next to this code. drivenRaces is drawn with ToString instead of formatScore. The total is summed in an int. The row order differs from the field order. Each of those is a behaviour question and belongs in a separate change, so mixing them into a naming cleanup would be wrong. The same goes for the trailing whitespace after some of the DrawLabel calls; I won't touch it beyond what the rename line needs.

The same sweep renames other unclear locals in sibling GUI files. In ChallengeBadge, touched_offset becomes slideX and sh1 becomes timeLabelId. In CellOpenChallenge, d and w become raceNowSize and raceNowRect. GridControl's tmp becomes cellRect. ARGalleryImage has the misspelled imgageCellRect, which becomes imageCellRect. In TrackImageCache, _loaded becomes _requested, since it only records whether the id is already in the requested list. In PushClickPager, hex and myid become dotSpacing and page. Each of these is local to its own method, so none depends on this file.

There is no logic to test here. What matters is that the rendered output is identical. The same five labels should appear, each ending in the points label after a space, and the total should still be the sum of the four scores drawn in green. A compile check proves that every use was renamed, and a quick look at the score detail screen, including with a non-zero offsetTop, confirms nothing moved or changed text. If a UI snapshot test exists for this screen, it should pass unchanged.